The maximum upgrade level of 5 is hard-coded as a bare literal in many places: the stat interpolation, the forced "max level" writes on the engine, brake, handling and speed components, save clamping, purchase validation, the economy-off fallback, the description ladders and the self-tests. If the cap is ever changed, these copies can fall out of step. The result would be wrong stat curves, rejected purchases or truncated descriptions. Every place should follow one authoritative maximum.

The adapter already has a MaxUpgradeLevel and clamps level against it in the stat calculation. Three lines later, though, it divides by a literal 5f to get the interpolation factor. In the fallback branches where no upgrade manager method is used, it writes 5 straight into EngineLevel, BrakeLevel, HandlingLevel and SpeedLevel before calling UpdateStats. Today these agree only because MaxUpgradeLevel happens to equal 5. If the cap changed, the clamp would allow levels past 5 while lerp ran above 1. The "max" branch would also leave components below the real top level. I'll divide by (float)MaxUpgradeLevel and assign MaxUpgradeLevel in all four branches. The cast matters, because integer division would collapse lerp to 0 or 1.

Other code repeats the same literal, so it has to reference RCCPT_CustomizerAdapter.MaxUpgradeLevel as well. That covers the ownership clamp, GetEffectiveOwnedLevel when the economy is off, the purchase check on targetLevel, and the description arrays and their Normalize. I'm using the existing constant rather than adding a second one in those files, so there is only one value to change. The comments still say "5" as worked examples, which is fine while the value is unchanged. In the same pass, the tests' repeated "RCCPT_Save_v1", "custom" and "finish_stock" strings move to the named constants. A test should walk levels 0 through MaxUpgradeLevel and check that the predicted engine stat matches the applied one. It should also confirm that level MaxUpgradeLevel gives the full efficiency multiplier.